The main unit form is hard to drive from automated tests. The unit-type label has no name, so a test cannot read it. The wiremap picture shares its name with the "Wiremap" action a test clicks, so lookups by that name can hit the wrong control. Device events that arrive before the window is shown are not reliably marshalled onto the UI thread. Tests need to read the "Unit" text, click "Wiremap" unambiguously, and see updates without showing the window.

The new tests find controls with Form.Controls.Find(name, true). They read the unit label through Text("Unit") and click "Wiremap" from the ready screen. Today mUnit has no Name, so the first lookup finds nothing. The PictureBox mWiremap is named "Wiremap", which is probably also the name of the tools button. A recursive Find would then return both, and a helper that takes the first match could pick the picture box, depending on control order. The cleanest fix is to give the label the name "Unit" and move the picture box to a distinct name ("WiremapPicture"). Renaming the button instead would break the name the tests click. Anything that looks up the picture box by its old name still needs a look.

The other problem is threading. Events such as battery, Bluetooth and timer ticks come in from other threads and are marshalled with Invoke or BeginInvoke. Until the form has a window handle, InvokeRequired reports false and BeginInvoke throws. Updates raised early, or on a form the harness never shows, then run on the wrong thread or fail. Calling CreateHandle() at the end of the constructor ties the handle to the constructing thread before any event can arrive. Doing it in Initialize would be too late if the controller fires events during setup. The tests should check that the battery, Bluetooth, clock and title updates arrive through WaitFor, that the unit label reads "<type> local", and that clicking "Wiremap" reaches UISTATE_WIREMAP.